In the settings dialog code, the system-tray checkbox is initialized from the main window's tray icon visibility by wrapping the value in an explicit nullable-bool construction. This is noisy and unlike idiomatic C#. The line should read naturally, and the checkbox should behave exactly as before.

While the dialog initializes, it copies state from other windows into its controls. For m_SystemTray it reads mainWindow.m_SystemTray.Visible, which is probably a plain bool on a tray icon, and wraps it with new bool?(...) before assigning it to IsChecked, which takes bool?. C# already converts bool to bool? implicitly, so the explicit construction only adds clutter. The neighbouring m_BtnDisableWelcomeMsg and BtnDisableENCPromptMsg lines copy IsChecked from one checkbox to another, so the values there are already bool? and those lines need no change.

I am replacing the wrapper with a direct assignment. The compiler emits the same conversion, so runtime behaviour stays identical and the checkbox can never end up in the null, indeterminate state. Nothing else in the file needs to change for this. A test, if there is one, only needs to confirm that the checkbox's checked state still matches the tray icon's visibility when the dialog opens, both when the icon is shown and when it is hidden.